In the composition diagram, the checks that decide whether a new component prototype or a new delegation port may be added can report success even when the position itself is not allowed. The component-type check replaces the position check's result instead of combining with it. The delegation port check always asks about provided ports, so adding a required delegation port is validated against the wrong rule. Both checks should reflect every relevant condition, and the port check should match the requested port direction, so that invalid additions are blocked.

Both check methods start from CheckAddElement(position) and store the result in res. Then, when CompositionSwComponentType is set, they throw that away. In the component-prototype path, newCompCheck is built from Components.CheckAddNew() and CheckAddNewComponentPrototype, and then assigned to res, so a failing position check is lost. CheckAddNewDelegationPort does the same: it assigns Ports.CheckAddNewPPortPrototype() straight to res. It also has no direction parameter, even though AddNewDelegationPort has one and could be creating an R-port.

The fix is to chain onto res with the same && combination the code already uses between newCompCheck steps. That way the position result always counts. For the port check I add a PortDirection parameter. Provided calls CheckAddNewPPortPrototype, anything else calls CheckAddNewRPortPrototype. AddNewDelegationPort then passes its direction through, and EvaluateResultForException sees the right result. I give the parameter a default of PortDirection.Provided rather than making it required. The method is internal, and other callers in the assembly probably call it with only a position; the default keeps their current P-port behaviour. Those call sites still need a look, because a UI path offering a required delegation port should pass the direction explicitly. When CompositionSwComponentType is null, the position result is returned unchanged, as before.

Tests should cover these cases. A position that fails CheckAddElement must make both checks fail even when the component type allows the addition. A required-direction check must consult the R-port rule: it should fail when only R-ports are disallowed and pass when only P-ports are disallowed. Calling the port check without a direction must still behave as the provided-port check.